Inserting a table's rows through the PostgreSQL provider always reports success, even when some or all of the row inserts fail. Callers can't tell that data was lost. The insert should still try every row but report failure, with the error, when any row fails.

Right now the insert method opens one NpgsqlConnection and runs each command from BuildInsertCommands in table order. Each ExecuteNonQuery sits in an empty catch, so a failing row is skipped and its exception is thrown away. The method then returns ActionResult(ResultType.Success) no matter what happened, and the comment even says the result does not depend on how many inserts succeeded. I don't want to stop at the first failure, because later rows should still get their chance, as the comment intends. So I'll keep a local exception, overwrite it whenever a row fails, and once all rows have run return Fail carrying that exception. That means the last failure wins, and I'll update the comment to say so.

Connection-level errors still go to the outer catch. The Oracle, MsSQL, MySQL and MsCDB providers get the same treatment so the behaviour stays consistent. A test should pin down three cases: all rows succeed gives Success; one bad row among good ones gives Fail while the good rows are still inserted; and when several rows fail, the exception returned is the later one.